The project has to build for .NET Framework 4.8 (and run on Mono) as well as newer .NET. Reading the host names under remote.SSH.remotePlatform from the VS Code settings does not compile there. It should compile and return the same keys on every target.

The method reads the VS Code settings file. It matches the remote.SSH.remotePlatform object up to the first closing brace, then collects each quoted key with a second Regex.Matches and a LINQ Select. On newer .NET, MatchCollection implements IEnumerable<Match>, so Select binds. On net48 it only implements the non-generic IEnumerable, so the call has nothing to bind to and the build fails. Other gaps for net48 are being filled with small shims, but writing a Select extension for MatchCollection would be overkill for one call site.

Adding Cast<Match>() before the Select works on both frameworks and changes nothing about what is returned. The missing-file and IOException paths still return an empty list. A test should check that a settings file with two remotePlatform entries yields exactly those two keys, in the same order, when built for net48.